The driving script stores the runtime platform as a raw integer and checks it against the literal 7 to decide whether to use editor keyboard controls. The downward ground raycast also uses a misleadingly named direction variable. Make these checks self-explanatory so readers can see which platform triggers keyboard input and which way the ray points, with no change in behaviour.

In Start, DriveScript casts Application.platform to int and stores it in the Platform field. Update then compares that field with 7 to switch to Input.GetAxis for "Vertical" and "Horizontal" in place of the accelerator-based power. Nothing in the code says that 7 means the Windows editor, so a reader has to look up the enum's numbering to know when keyboard driving applies. I'll type the field as RuntimePlatform, assign Application.platform without the cast, and compare against RuntimePlatform.WindowsEditor. The enum member should have the same underlying value as the old literal, so the branch fires on the same platform as before. I'm choosing a plain enum comparison over a named int constant because the enum already exists and the compiler checks it.

The raycast vector is named fwd but comes from transform.TransformDirection(Vector3.up), and the ray is cast along its negation. Renaming it to up makes the downward ground check read correctly, and the behaviour stays the same. This also matches the clearer naming that Multires is getting alongside this change. A check should confirm that keyboard control still works in the Windows editor and that the startPosition hit detection is unaffected.